The app crashes in two spots. Clicking a row in the temporary staff list can fail when the row has no staff holder behind it. Dropping something that isn't an Outlook attachment onto the Outlook drop target can also fail when no file names come with it. Both cases should be ignored quietly instead of throwing.

In the row click handler I cast row.DataContext to TempMaHolder with "as", but I only check the view model for null before passing holder.TempMa to PersonalContext.SelectTemporärMitarbeiterTage. If the row is a placeholder or new-item row, or its DataContext is some other type, holder is null and reading TempMa throws. I'll put holder into the same guard, so a click on such a row does nothing. That seems right, because there is no staff member to select.

In the drop handler I wrap e.Data in OutlookDataObject and cast GetData("FileGroupDescriptorW") to string[]. When the drag carries no such format, the result is probably null, and filenames.Length in the loop throws. I'll check for null right after that call, mark the event handled, and return before reading FileContents, since there is nothing to save. A test should drop data without that format and click a row whose DataContext isn't a TempMaHolder, and confirm neither one throws.